In this booru API handler, a couple of local variables have opaque names. One is `ctt`, which holds the site's base URL when the page navigation URL is built. The other is `spo`, which holds the source link scraped from a post's info block. Anyone reading or maintaining the scraper has to work out what these hold. They should be renamed to say what they mean. Behaviour must stay exactly the same.

Two places in the handler use unclear names. In the request-building code, `ctt` is just `BooruProfile.URL`. It is interpolated ahead of `_baseUrl`, the optional tag segment and the one-based page number to form `navUrl`. In the post-detail parsing, `spo` is the trimmed first capture group of the "Source" regex match. It becomes the single entry of `post.sources` only when it is non-blank and a well-formed absolute URI, and otherwise `sources` is set to null. I plan to rename these to `siteUrl` and `source`. Those names describe the values, and neither seems to clash with another local in those scopes, though I'll confirm with the compiler. I'm choosing a plain rename over restructuring, such as inlining `BooruProfile.URL` into the interpolation or extracting a helper for source parsing. The goal is readability with zero behavioural risk, and the surrounding comments already explain the URL shape.

The edge cases are mostly about not disturbing what's there. The `navUrl` template must stay character-for-character the same. That includes the trailing-slash handling when `tagsStr` is empty and the `page + 1` offset. The null-versus-list semantics for `sources` must also be unchanged. The existing URL-construction and source-parsing tests, if there are any, should keep passing untouched. It's worth checking that a test covers a page-0 "cat" request and a post with an invalid source string.